The Overview page no longer sends users to Configuration when they click the no-configuration link. The handler still keys on the old AdjustComplete click type, so the request is never forwarded. Clicking that link should open Configuration through the main window again.

Today Overview_Event compares the child's event type against OverviewActive.UCEventArgs.UCEventsTypes.AdjustComplete_Click. If so, it raises a MainWindow event of type Menu_Configuration_Order. The OverviewActive child now reports the link as InformationHyperLink_Click, so that comparison is stale. The matching page for IOTest is getting the same rename, from Order_Click to InformationHyperLink_Click, so the pages stay consistent. AlertInternalError's AlertReset_Click is likewise becoming AlarmReset_Click there.

The fix is to key on InformationHyperLink_Click and forward the same Menu_Configuration_Order request. I'm not adding a new main-window event type, because the destination is still Configuration. The alarm-to-Help path and local header show/hide should stay as they are. I'll update the summary comment to name the no-configuration link. A test should raise InformationHyperLink_Click from the Overview child and check that exactly one Menu_Configuration_Order reaches the main window. It should also check that the alarm click still routes to Help.